The MTF event button on the HUD still uses the old floating action button flow. It is built from a single bundled config and sent through separate create, update and remove events. The HUD now handles floating actions as widgets keyed by a slot identifier, with spawn and dispose events. The MTF button needs to follow that model so it keeps appearing, refreshing and disappearing correctly. Removal should also stop doing leftover work that has no effect.

Right now this component keeps one serialized FloatingMtfButtonConfig, _buttonConfig. It holds both the slot and the ButtonParameters. AddMtfEventButton and UpdateMtfEventButton set the button's Action to _mtfSystem.OpenMtfEventScreen and then send CreateHudFloatingActionButtonEvent or UpdateHudFloatingActionButtonEvent with the whole config. RemoveMtfEventButton sends RemoveHudFloatingActionButtonEvent with only the slot. It also sets the Action first, and its own comment admits that does nothing.

I want to split the config into two serialized fields. One is a ScriptableGuid for the slot and the other is a FloatingActionButtonDefaultParameters for the appearance and action. That matches the widget events: SpawnHudFloatingActionWidgetEvent is set with the slot's Guid and the parameters, and DisposeHudFloatingActionWidgetEvent is set with just the Guid. I could keep the bundled config and unpack it, but the widget API takes the pieces separately, so separate fields are clearer. I'm using the spawn event for updates too, on the assumption that spawning into a slot that is already filled replaces the widget there. The receiving side still needs a look to confirm that. Dispose no longer touches the Action.

Existing prefabs and scenes serialize _buttonConfig, so they need the new slot asset and parameters assigned, and that data has to be migrated. The _floatingButtonAdded bookkeeping is unchanged. A test should check three things. Add followed by update leaves exactly one widget, with the MTF screen action. Remove clears it. A later add brings it back in the same slot.